The lens softness correction's preview-message check should build against the OpticsPro interfaces, as the noise and vignetting corrections do. In auto mode, the message should appear only when the source item has its optical module (CAF) and the preview scale is above zero.

Today, outside preset edition and with ActiveAuto on, the check masks CurrentController.SourceItemState with SourceItemState.ModuleAvailable. It returns scale > 0 combined with that flag. The other corrections are moving to the SourceItemState enum in LandeZa.OpticsPro.Interfaces: noise tests HasSourceItem and vignetting tests HasCaf. ModuleAvailable probably has no counterpart there. I import that namespace and test HasCaf, because that flag means the item's optical module is present, which is what "module available" meant here. I keep the same mask-and-compare form, so any other bits in the state stay ignored. The scale-zero rule stays as it is, and the preset-edition and manual paths are untouched. The comment above still names ModuleAvailable and needs a look so it matches the new flag.

Other users of the old flag in this project also need checking, probably including the NoCafProcessingValidator. A test should pin four cases. Auto on with HasCaf set and a positive scale shows the message. Missing HasCaf hides it. A scale of zero hides it even with HasCaf set. Preset edition does not take this branch.